The calculator app gets chained sums wrong and cannot take zero as a number. Typing 5 + 3 * 2 = works the 5 and 3 out with the multiply instead of the plus. A 0 typed at the start of a number is dropped, so 5 * 0 = does not give 0. Both results should be right.

In `NumButtonClicked`, a "0" is ignored whenever `buffer` is empty. The aim was to avoid leading zeros, but it means a lone 0 can never be typed. Then, in `OperationButtonClicked`, an empty buffer makes the last result the operand. So 5 * 0 = becomes 5 * 5. I only want to refuse a second zero when `buffer` is already "0". Other zeros in front of a number are harmless, because the parse drops them. A typed zero then gives `buffer` the length 1, so it counts as a real operand and does not fall back to the last result.

The operator bug is one of order. `OperationButtonClicked` sets `op = operationText[0]` before it works out the pending pair, so the new key's operator is applied to the old operands. I will move that assignment after the computation and just before `buffer` is cleared. The new operator then only takes effect for the next pair.

Tests should check that 5 + 3 * 2 = gives 16, that 5 * 0 = gives 0, and that pressing 0 twice still shows a single 0.